When this form opens, it loads the PLU list by pasting the remote group number or the scale's idbas straight into the SQL text. The query text should stay fixed and take the key as a typed value. That way the lookup does not depend on how the number is formatted into a string, and this form matches the other parameterised queries in the program.

The constructor picks a table and a key. It uses Grupo_PLUs filtered by idgpo when NETWORK.GrupoRemoto is nonzero and txtRemotoIP2 is "0.0.0.0". Otherwise it uses PLUs filtered by idbas from Global.nidbas. Either way it concatenates the Convert.ToInt16 value into CadenaSelect and then calls Conec.Conectar with ArchivoDatos, which builds its own adapter from that text. Both filters should use a "?" placeholder. I'll keep the chosen short value in a local variable set in each branch, so it is always assigned before use.

Conectar only accepts a finished SELECT string, so I'll bypass it. I'll build an OleDbDataAdapter over WBASC.Comando with a connection on Conec.CadenaConexion, the select text and the key, and Fill Conec.dbDataSet under NombreTabla. I still need to check that WBASC.Comando binds a short correctly. I also need to check that Conec.dbDataSet is already created at this point, and that the table name and ORDER BY indice stay the same, so later code that reads the table sees the same rows. A test should open the form in both modes, group and scale, against a copied database. It should check that only the PLUs for that key are loaded, in indice order.